The static factory methods that build a CameraUpdate in the Maps bindings each store the wrapped Java result in a throwaway local before returning it. The same extra step runs through our other binding classes too. It adds noise to methods that are otherwise one call, makes them harder to read and compare, and reads as if something happens between the call and the return when nothing does. We want these methods to return the result of the JNI call directly, behaving exactly as they do today: same arguments, same reference handling, same results.

Each of these static methods follows the same shape. It lazily looks up its JNI method ID into a static IntPtr field if that field is still IntPtr.Zero. It then calls JNIEnv.CallStaticObjectMethod on class_ref with the arguments wrapped in JValue, and passes the resulting handle to Java.Lang.Object.GetObject<CameraUpdate> with JniHandleOwnership.TransferLocalRef. The wrapped object goes into a local named __ret, and the next statement returns __ret. That covers newCameraPosition, newLatLng, both newLatLngBounds overloads, newLatLngZoom and the zoomBy overload that takes a Point. The local is never read or changed between assignment and return, so it carries no meaning.

Nothing is broken here. The need is readability and consistency. When every method carries a dead temporary, a reader has to check each one to confirm nothing happens to the value before it leaves. The same pattern shows up in the StreetViewPanoramaOptions bindings, the map object's add* methods and the PayPal SDK field getters. In those places the getters that held the raw IntPtr from GetStaticObjectField get the same treatment, so I want all of them to follow one convention.

The fix is to return the GetObject expression directly and drop the local. I considered keeping __ret as a convenient breakpoint target, but stepping into GetObject or inspecting the return value in the debugger serves that purpose. I also considered moving the GetObject-with-TransferLocalRef call into a shared helper. That would change the structure of every binding, which is more than this cleanup warrants, and it would make these methods look different from their neighbours. A direct return keeps each method as one visible JNI call plus one wrap.

The main concern is making sure behaviour is truly unchanged. Evaluation order stays the same: the method ID check and lookup still come first, then CallStaticObjectMethod, then GetObject, then the return. Ownership is unchanged. The local reference from the static call is still handed over with TransferLocalRef, so the existing comments about no leaked local reference stay accurate. If the Java method returns null, GetObject probably returns null, and that now flows straight out as it did through __ret. Argument order matters most in the newLatLngBounds overload with three ints. The comment there warns that swapping them would not be caught at compile time, so I have to carry p0 through p3 over in declaration order, untouched. In the PayPal getter, the comment warned that __ret must not be used after the call. That warning no longer applies once the variable is gone, so it gets trimmed there. The comments in this file never name __ret and can stay as they are.

The other methods here, such as scrollBy and zoomIn, still need a look for the same pattern so the file ends up consistent. I also need to confirm that the wider set of binding files follows the same rule, including methods that return primitives like describeContents, where the int temporary is equally pointless.

Since this is meant to change no behaviour, the tests should pin behaviour down rather than check anything new. Each factory should still return a non-null CameraUpdate for valid inputs. The newLatLngBounds overload with three ints should produce the same camera result as before for asymmetric width, height and padding values, so an accidental reorder would show up. Calling the factories many times in a tight loop should not grow the JNI local reference table, which confirms the TransferLocalRef handoff still releases each reference.